The handler that decodes the temperature, air-pressure and modem-status replies is cluttered with casts that do nothing. Those include double casts on values that are already double, and uint casts on a status word that is already an unsigned 32-bit integer. They make the lines longer and harder to read. They also trigger redundant-cast warnings from analyzers. Please tidy these expressions so they read plainly. Displayed values and checkbox states must stay exactly as they are today. For example, 2150 must still show as "21.50", 98067 as "1000.0", and each status bit must set its own checkbox.

Today the temperature branch reads four bytes starting at offset 3, reverses them, and turns them into an Int32 named temp. It then assigns (double)(temp / 100.0) to temperatureValue. The pressure branch does the same with bytes from offset 7. It divides by 100.0 under a double cast, then divides by 0.980665 under another double cast. In every case the inner expression is already a double, because an Int32 divided by the literal 100.0 is promoted to double, and a double divided by a double literal stays double. The casts are pure noise and change nothing at runtime.

The modem-status branch reads modem_status with BitConverter.ToUInt32, so its type is already uint. Each of the seventeen checkbox lines still wraps it in (uint) before shifting and masking. Dropping that cast leaves the meaning intact. Right shift on a uint is a logical shift, and the operand type does not change, so the masked bit is the same as before.

I am leaving the (uint)(1 << 0) mask and comparison value alone. Removing them would need more care. 1 << 0 is an int expression, and mixing uint with int can bring in implicit conversions that I would then have to reason through for each operator. The job is to remove casts that are plainly redundant, not to rework the bit tests. The same goes for the if/else pairs that call gui.setChecked with true or false. They could collapse into one call that passes the test result, and named bit masks would read better still. That is a wider restructuring of seventeen lines, and it would make this cleanup harder to check by eye. I keep the statement shape exactly as it is and only drop the (uint) cast on modem_status.

Formatting has to stay exactly the same. temperatureText still comes from ToString("F2") and pressureText from ToString("F1"). The value fed to them is bit-for-bit the same double, because removing a cast that turns a double into a double changes no arithmetic. Operator precedence in the status tests is also unchanged. The expression modem_status >> n & mask still shifts first and masks second, just as it did when the cast applied to modem_status alone. The first line, with no shift, tests bit 0 against cbBaroError exactly as before.

Other files change alongside this, probably in the same spirit. I should check whether any of them touch the same parsing path or the Parameters enumeration. I should also check whether the analyzer settings now treat redundant casts as a build warning, so that this file actually comes out clean. Nothing else in this handler should need to change. The byte offsets, Skip/Take counts and Reverse calls all stay the same.

A test should pin down the worked examples the comments already give. A temperature reply whose first four data bytes encode 2150 must yield 21.50 and the text "21.50". A pressure reply encoding 98067 must give 980.67 / 0.980665 and print "1000.0". A negative temperature is worth including as well, to confirm that signed values still divide correctly. For the status word, a value of 0x00000005 must check cbBaroError and cbSimError and clear the rest. A single high bit, such as bit 16, must set only cbAlarmError. After that, a second status with fewer bits set must clear the flags that an earlier status had set.